On the West Virginia PVA-2 schedule, saving fails or stores the wrong data when a first name, last name or business name contains an apostrophe, for example a surname like O'Brien or a business called Joe's Diner. This happens both in the identification section and in the business identification section. The address and city fields on the same form already save such text correctly. Users need these six name fields to save exactly as typed, so that real names and business names can be entered without errors or hand edits.

When the record already exists, the save builds an UPDATE against wv_sch_pva2 by concatenating each control's Text between single quotes. Most values go in raw. The exceptions are the business address and city, which already pass through BraneNo.FormatAddress and BraneNo.FormatCity. The six free-text name fields go in unchanged: txtWvPva2IdenFirstName, txtWvPva2IdenLastName, txtWvPva2IdenBusName, txtWvPva2BusIdFirstName, txtWvPva2BusIdLastName and txtWvPva2BusIdBusName.

That is the cause. An apostrophe inside a name ends the quoted literal early, so the statement either fails to parse or writes a truncated value. The address and city already pass through their own formatters, which explains why users hit this on the name fields and not on the address or city.

The project already has a helper for this, BraneNo.FmtValue, alongside the address and city formatters. I want to route each of the six name values through it, the same way address and city go through their own formatters. I won't reuse FormatAddress or FormatCity for names, because those are specific to their fields and may apply other formatting that doesn't fit names. I still need to confirm exactly what FmtValue does. Probably it doubles embedded quotes and maybe trims. If it changes case or strips characters, that would alter names users typed on purpose, so I'll check before relying on it. Switching the whole statement to parameters would be a larger rework than this form's pattern supports, so I'll follow the existing convention.

The SSN field and the date combo boxes (begin and end day, month and year) are left as they are. The SSN is a numeric identifier, and the combos only offer fixed choices, so apostrophes shouldn't reach them. The state combo is the same. Edge cases to consider are an empty name, a name made entirely of apostrophes, several apostrophes in one value, and leading or trailing spaces, which FmtValue may or may not trim. This update branch sits under a condition, so there is probably a matching INSERT path for new records. It needs a look, because the same six names should go through the same helper there, or new records will still fail. The load path may also need a look, to make sure values read back display exactly as stored.

A test should save a PVA-2 record whose identification and business-identification names contain apostrophes, once as a new record and once as an update. It should then reload the record and confirm all six names come back exactly as entered, with the other fields unchanged. It should also cover a blank name and an ordinary name without apostrophes, to confirm nothing changes for them.